In the episode screen manager, several methods have parameter names that say nothing about what they hold. The three tournament screen-status handlers (the regular, On Fire and Valentine tournaments) each take their screen enum as `obj`, and the coroutine that scrolls the episode container to a target takes that target as `obj2`. This makes the branching and the scroll maths harder to read and review. Rename these parameters so their names describe their role. Behaviour, method signatures as seen by callers, and event subscriptions must stay exactly the same.

The three handlers, TournamentController_OnTournamentScreenStatus, OnFireTournamentController_OnFireTournamentScreenStatus and ValentineTournamentController_ValentineTournamentScreenStatus, follow the same pattern. Each one checks a guard: no story animation, not an event level, no pending boost screen, no gift animation, and no running special theme. If the guard passes, it hides SpotAdContainer and compares the incoming enum value against Start, Close and Win to decide which screen to show. The Valentine handler also logs an error line first. In all three, the enum argument is called `obj`, which is the kind of name an IDE picks when it generates an event handler. Each is compared three times, so the generic name makes every comparison read vaguely.

I'll rename it to `screen` in all three. The types are TournamentScreen, OnFireTournamentScreen and ValentineTournamentScreen, so "screen" matches what the value is. Using the same name across the three keeps them visibly parallel. I could choose per-type names like `tournamentScreen`, but the enum type already sits beside the name, so the shorter form is enough.

MoveEpisodeContainer takes a Transform `obj2`. The body reads its `transform.position.y` to work out both the scroll direction and the target Y for CurrentScrollContent, then tweens with DOMoveY. The "2" suffix suggests it was once disambiguated from some other local, but nothing in the method needs that now. The transform is the level the container should scroll to, so `level` describes it. The redundant `.transform` access on a Transform is odd but harmless. I'll leave it as is so this stays a pure rename and the arithmetic is untouched. The default arguments `doUnlockScroll = true` and `time = 1.5f` also stay as they are.

C# callers pass these arguments positionally in the usual style. If any call site used named arguments like `obj2:` or `obj:`, it would break. The event handlers are subscribed as method groups, so their parameter names don't matter there. MoveEpisodeContainer is private and started as a coroutine from within the class, so any named-argument use would be local. I still need to search the project for `obj2:` and `obj:` to be sure. Reflection or string-based invocation by parameter name is very unlikely for these, but it is worth the same quick search.

Edge cases are minimal because no logic moves. The comparisons remain an if/else-if chain over the same three enum values. Any other enum values still fall through with the ad container hidden. I'm not fixing or changing that, only noting that it stays identical. I also need to make sure no local variable or field called `screen` or `level` already exists in these method scopes. A field with that name would be shadowed silently, and the compiler would not complain.

For verification, a compile is the main check. Beyond that, behaviour tests should confirm that raising each tournament status event with Start, Close and Win still reaches the matching show method or leaderboard launch. They should also confirm that MoveEpisodeContainer still tweens the content to the same Y for a given target position. Since nothing changes semantically, existing tests or manual play-through of the tournament pop-ups and the episode scroll should behave exactly as before.